Comments in the game scripts are written as XML documentation blocks, with summary tags, even on plain fields like MutantData's speed and damage values. The team wants plain line comments throughout, for a consistent style that is lighter to read. The wording should stay as it is and behavior must not change.

Right now MutantData documents itself with XML doc blocks: one on the class ("One kind of mutant") and one each on _speed, _damagePerSecond and _hitDamage. Each of these is three lines for one sentence. The same style runs through CarController and probably other scripts. The project is moving to plain // comments, so each block becomes a single line comment (two in CarController where the text wraps) with the wording kept word for word. _hp and the [Serializable] attribute stay untouched.

I could keep /// with the summary tags stripped. But then the comments would still look like documentation markup, and that is not the style we want. Plain // is the clear choice. The only thing lost is IDE tooltips, which we accept. This is comment-only, so serialization and field names are unchanged and there is nothing a test needs to pin down. A compile check and a search for leftover summary tags in the other scripts being converted should do.